Calling SetCodec with a codec that has no mapping in the encoder wrapper quietly keeps the earlier codec, or the enum default on the first call, and Init then succeeds with the wrong codec. An unsupported codec such as PCMA should make Init fail instead.

SetCodec stores the requested codec in sdCodec. It then maps it to a native SpeechEncoder.CodecTypes value through a switch that has no default arm. A codec with no case, for example PCMA, leaves encoderCodec at whatever it held before. On the first call that is the enum default. The wrapper still passes that stale value to encoder->SetCodec and sets isCodecSet to true. So the precondition in Init only proves that SetCodec was called, not that a real codec was chosen, and the encoder comes up with a codec the caller never asked for.

I'll add a default arm that sets encoderCodec to CodecTypes.None. The native Init refuses None, so Init returns false. I'm keeping isCodecSet = true instead of leaving it false. That keeps "never called" separate from "called with something unusable", and the native side already rejects None. I'll update both comments so they describe this behaviour. A test should call SetCodec(Codec.PCMA) and assert that Init() returns false.